Callers elsewhere in the code base refer to members of the Translate enum and of the report-part flags enum under names those enums don't define. Examples are Strictly, None, AllUsers and ConfigReview. This stops them compiling. Both enums should accept every name the callers use, mapped to the right existing value, so the callers build without being rewritten.

At present Translate has only Yes and No. The flags enum ends with All = ~0, which sets every bit so it covers any later value. Callers spell some of these values differently, and a few expect Translate kinds that don't exist yet. I'm choosing to add aliases instead of editing every call site, because the same approach is being taken in the sibling enums. DoTranslate and Dynamically become Yes, and None becomes No. Strictly, Transparent and SplitLines are genuinely new kinds, so they follow No and get their own values.

For the flags enum I'll map AllUsers to All, ConfigReview to BCSPremiere, both SaveProWebExported and SINGLE_SCAN to WordDocBCSPremiere, WITHOUT_QUESTION to WordDocProtectionOverview, and docsOnly to WordDoc. The mapping for WITHOUT_QUESTION and SINGLE_SCAN is unclear, and I still need to check that those call sites expect these bits.

Because aliases share values with existing members, ToString can return an alias name instead of the original one. Any code that persists or switches on names probably needs a look. A test should pin each alias to its intended value and confirm that Yes and No keep their existing values.